When the debug panel opens, the player stat labels (credits, coins, keys) show stale or default values until something posts the refresh notification. The stats should be correct as soon as the panel is built, and the refresh should not fail if it runs before those labels exist.

Right now UpdatePlayerStats only writes App.Player.credits and the coin and key properties into the labels when a handler posts the notification. Nothing calls it once the panel content finishes building. So the labels keep whatever text they were created with until some unrelated action changes the stats. Also, because the method is a notification handler, it can probably fire before the build step has created playerCredits, and then dereferencing the label would throw.

I'll call UpdatePlayerStats at the end of the build method, after the ads section, so every label is in place first. I'll guard the method with an early return when playerCredits is null. That label is a reasonable proxy, since the stat labels appear to be created together, though that's worth confirming. A test should open the panel and check that the three labels match the player's values right away. It should also post the notification before the panel is built and expect no exception.